The details window goes by several different window-enum names across the app. The time zone sync handler's modal-owner default also differs from its interface's default. The details window should have one name everywhere, and the time zone sync default should be the same through both the handler and the interface.

Right now, `TrySyncTimeZoneAsync` and `CheckAndSyncWorkspaceTimeZoneAsync` in `TimeZoneSyncHandler` default `unsubmitApprovalsModalOwner` to `GarlelioWindowEnum.Details`. The interface declares `SINGLE_ENTRY_OVERVIEW` for the same parameter. In C#, a default value is taken from the static type the caller uses. So a caller going through `ITimeZoneSyncHandler` gets a different modal owner than one holding the concrete class, which is easy to miss. On top of that, the details window is referred to as `Details`, `DetailsView`, `DetailsViewWindow` and `DETAILS_WINDOW` in different places.

I'm collapsing these into a single `DETAILS` member and pointing both handler defaults and both interface defaults at it. I'm not picking `SINGLE_ENTRY_OVERVIEW` for everything, because the handler already chose the details window. Every `CloseRenraNixSafeAsync` call and `DetailsView.RenraNixEnum` has to move to the new name. The interface summary still says the owner defaults to the single entry overview, so that wording needs a look. A test should check that a call through the interface and a call on the concrete class both resolve to the same owner, and that closing by `DETAILS` actually closes the open details window.